The system diagram icon service now asks for a parts-view icon and a table-view icon separately, each with a preferred mask brush. The builders' component icon service still answers only the old single icon request. It should give build-specification content the same icon in both views, so components keep their builder icons.

Today this service overrides a single GetIcon(ISystemModelContent) from the base icon service. It verifies the argument, and it relies on callers having checked HasCustomIcon first, because content outside a build specification is not its to answer. The base class probably replaces that single hook with GetPartsViewIcon and GetTableViewIcon, each taking a PlatformBrush preferredMaskBrush. The old override then no longer compiles or is never called.

I implement both new overrides by forwarding to the existing logic, and ignore the mask brush, since the builders' icon doesn't depend on it. I keep that logic as a public GetIcon so the two views can't drift apart. The argument check and the ArgumentException for content outside a build specification stay as they are. A test should place a library outside any build specification, check that HasCustomIcon is false, and check that GetPartsViewIcon still throws ArgumentException.